Buying a new hero and then buying a suit for him goes wrong in several ways. The bought hero is marked as the running one, but the running model does not become his. The suit purchase pop-up's buy button still sells after the pop-up is closed, so a second click charges again. Switching the preview to another owned hero re-dresses whoever is currently running in that hero's suit. Separately, after a video unlock finishes, the suit button's lock icon stays up. Players should be charged once, see the right hero in the right suit, and see unlocked suits as unlocked.

Today `ActiveHero` changes the hero's state and sets `CurHeroType`, and that is all it does. The model in `RoleRunLogic.m_pIns.ModelLogicObj` stays whatever it was. I want `ActiveHero` to load the model for that hero type, put on his saved `DressedSuit` from `SuitManager`, and refresh the render. Then buying a hero really makes him the runner. In `SuitPreviewLogic`, the branch that dresses the running model only checks two things: the suit is unlocked and the hero is owned. So previewing a different owned hero, as `SwitchRole` probably does, swaps the suit on the current running model. Adding `_hero == CurHeroType` to that condition confines the change to the hero who is actually running.

`Invoke_BuyNewSuitBtn` has no guard at all, and nothing gives the pop-up a way to close. I'm adding `Invoke_CloseBuySuitPop`, which hides `BuySuitPop`. The buy handler will return early while the pop-up is inactive. I prefer this to tracking a "purchased" flag because the pop-up's visibility is already the state the player sees. The successful-buy path also has to close the pop-up, as the updated doc comment says. In the video-unlock path, once the suit unlocks I need to call `UpdateSuitButton()` so the lock sprite is cleared.

The new test buys hero 2 and checks that the running model is "2(Clone)". It then buys suit 4 and checks that the pop-up is hidden and the texture is BHFather_Suit4. It reopens the pop-up, closes it, and clicks buy, checking that the pop-up stays hidden and the gems stay at 150. Finally it switches to role 1 and checks that the father still wears Suit4. The existing video test should also assert that `SuitButton4/LockSpr` is hidden.